The NIDEK NAVIS tracer is handled by its own receive routine, which is a hand-copied duplicate of the NIDEK 900 one: same reader, same reply to the tracer, same radius and perimeter checks, same save. Any fix made to the 900 path has to be repeated by hand for the NAVIS, and the two copies can quietly drift apart. The NAVIS should behave exactly like the 900. It should use the same byte reader and the same handling of the reply, and it should save once one eye has been read. Both tracers should then stay in step through a single shared path.

Right now `RecepcionDeDatos_nidek_NAVIS` is a self-contained copy of the receive loop. It starts `LecturaBytes_NIDEK_900` threads while `PuertoSerie.BytesToRead > 0` and sleeps 1500 ms between them. It formats what came in with `FormatoProtocolo`, asks `Agente_TRAZADOR.getDatos_TRAZADOR` for the instruction, writes it back to the port and logs both sides to the panel. When `iCuentaComunicaciones` reaches 16 it forces the final transmission. Once `LecturasTrazador.Count >= 1` it validates the reading, asks about radius differences over `Dif_Radio` and perimeter differences, saves, and resets the screen. Its `Finally` block clears `BytesLeidos`, `Decompresion`, `EsValorAbsoluto` and `RestarSiguiente`.

The NAVIS uses the 900's reader and saves on a single eye, so this is really the 900 flow under another protocol name. Keeping two copies means every change to the 900 receive logic has to be mirrored by hand, and I can't easily tell whether the two have already diverged in some detail, such as how the instruction is written to the port. The cleaner fix is to make the NAVIS routine call `RecepcionDeDatos_nidek_900` and nothing else, so one body of code serves both tracers.

The shared routine doesn't know about `NIDEK_NAVIS` yet, so it needs two edits. The first is in the read loop. There it picks `LecturaBytes_NIDEK` for `NIDEKStd` and `LecturaBytes_NIDEK_900` for `NIDEKStd_900`, and everything else goes to the OMA reader. NAVIS has to join the 900 branch, or it will be parsed as OMA. The second is the save condition. Today that condition is `Count >= 2`, or `Count = 1` for `NIDEKStd_900`. NAVIS must be added to that single-eye case so it keeps saving on one reading, just as its own `>= 1` check did. For NAVIS the combined test works out to the same "at least one".

I prefer this over two other options. One is to keep the NAVIS body and patch it. That keeps the duplication, which is the problem. The other is to remap `Protocolo` from `NIDEK_NAVIS` to `NIDEKStd_900` before dispatch. That would hide the real protocol from anything else that reads `Protocolo`, such as logging, formatting or the agent. Adding NAVIS to the two protocol checks is small and explicit, and it leaves the protocol name untouched.

There are edge cases to check. The protocol string must match exactly `NIDEK_NAVIS`, the value the dispatcher uses to reach this routine. That still needs a look. Any other `Protocolo = "NIDEKStd_900"` comparison inside the 900 routine, or in helpers it calls, would now treat NAVIS differently from the 900. I need to search for those and decide each one. The log source text that the NAVIS path writes will probably now carry the 900 routine's label, which is acceptable. Since the NAVIS copy already used `LecturaBytes_NIDEK_900`, the reader itself doesn't change. What changes is whatever the 900 routine does differently from the old copy, and I should scan for those differences before relying on the swap.

A test should run a NAVIS session through the serial handler. With one eye read, the reading should be validated and saved. With both eyes read, it should also save. The radius and perimeter prompts should still appear, and answering No should discard the reading and reset the screen. Regression runs for `NIDEKStd`, `NIDEKStd_900` and an OMA protocol should show that their reader choice and two-reading rules are unchanged.